Bulk deletion of all orders and events can leave the database half-cleared. If the later save fails, the order and event item rows are already gone while the orders and events themselves remain. The operation should be all-or-nothing, so a failure deletes nothing.

The handler opens an `AppDbContext` and counts orders, events and their item rows for the final report. It then deletes them and saves more than once; the middle of the method probably removes the item rows and saves them first. The closing `SaveChangesAsync` handles the rest. The existing comment names the gap: each save commits on its own, so a failure in the second one leaves the item rows deleted and the parent rows in place.

I keep the two saves and their order, which may matter for foreign keys, and run them inside one transaction from `context.Database.BeginTransactionAsync()`. I open it right after the context and call `CommitAsync()` only after the last save. If either save throws, the `using` disposes the transaction without a commit, so it rolls back. The existing catch still reports the error, and the success message appears only after the commit. The stale comment goes away. A test should force the second save to fail and check that the item rows are still present.